The attack classes describe their animation data with tuples, and every class names the tuple fields differently. Hit windows use start/end in some places and first/last in others. Effect entries use floor/net, scale/pin or effect/frame/attached. Some labels are wrong: the value called "count" in the baked sequences is really a pose, and "floor" is really a scale. Anyone tuning an attack or adding a new one has to guess what each field means. I want one consistent, accurate set of field names across the DandyStep family and the other attacks, with no change in behaviour.

Today each override in this file declares its own element names. HitPoses and LungePoses use start/end. Sequences uses pose/position/bakes, and each inner bake is (name, count). Pilebunker's Effects uses name/pose/floor/net. The sibling attack files use first/last, effect/frame/scale/attached, name/pose/scale/pin, and so on. The values are the same kinds of thing everywhere: a pose range, a pose plus a direction vector plus a list of named effects with their own pose, and an effect with a name, a start pose, a scale and whether it follows the body. Only the labels drift, and some of them mislead. In DandyStep's Sequences, the second number in ("sly_403_bake01", 3) is labelled count, but SuperMappaPunch treats that slot as a pose.

I'm settling on one vocabulary. First/Last is for pose ranges. Pose, Direction and Effects are for sequences, with Name and Pose for each inner entry. Name, Pose, Scale and Follow are for effects, and Sound and Pose are for sounds. The base declarations carry these names and every override matches them. C# rejects an override that changes tuple element names, so once the base names are fixed, every subclass has to be updated with them. That covers DandyStep, Pilebunker, Gentleman, SuperMappaPunch and the other follow-ups. I prefer this to leaving the overrides unnamed and relying on Item1/Item2, because named fields are the whole point here.

The data itself does not move. Tuple literals like (2, 6) and the nested sequence arrays bind by position, and System.Array.Empty<(int, int)>() is still the same type, because element names are not part of tuple identity. The outer Sequences tuple and its inner effect entries both have a field called Pose, but they are separate tuples, so there is no clash. Any code that reads these fields by their old names has to switch to the new ones, including the base attack's consumers. I still need to check that nothing reads start, end, floor, net, pin or count.

Other files need small cleanups as well. One drops a using that is no longer needed. The SlayerVfx.PlayCrossed call site packs its effect pairs into an explicit array, which probably goes with a signature change I still need to confirm. A build across the whole mod is the main check. Beyond that, a test could confirm that a couple of attacks still report the same hit windows, lunge poses and effect poses as before, so the renaming is shown to leave the timing untouched.